The loop variables in WeaponData.Num_useing_list have vague names (v, care) that say nothing about what they hold. As part of tidying naming across the game data code, they should read clearly as dictionary entries, with behaviour left exactly as it is.

Num_useing_list builds a count per weapon id. It first walks GameData's weapon_info and seeds every key with zero. Then it walks master_info and reads each entry's m_id_weapon array, counting the non-negative ids. Both loops iterate key/value pairs, but the first variable is called v and the second care. Neither name tells a reader that they hold a dictionary entry whose Key or Value is used. I am renaming both to pair, which matches the naming I am using for the city_info loop in GameData.

This is a pure rename. The seeding, the id >= 0 check and the returned dictionary stay the same. Each loop scopes its own variable, so reusing the name pair in both foreach statements does not clash. A test is hardly needed. If one is wanted, it should check that unheld weapons still come back with a count of 0 and held ones keep their totals.